In the IL editor, pressing the down arrow while editing an instruction line stops one line short: from the next-to-last line, focus does not move to the last line, so the last line cannot be reached from the keyboard. Each line reports its number counted from 1, while the editor's rows count from 0. The two disagree by one, and moving "one line down" overshoots. Line numbers should match the editor's rows, counted from 0, so that moving down from any line selects and starts editing the line below it, including the last one.

`InstructionLineViewModel.SerialNumber` returns `Index + 1` today, and its comment says it counts from 1. The editor uses that number when it moves between lines. It calls something like `pou.ChangeLine(line.SerialNumber, line.SerialNumber + 1)` and treats the values as 0-based rows. In a three-line rung, the middle line is at index 1 but reports serial 2, so the target becomes 3. That is past the last row, and the move probably does nothing. The cause is the off-by-one in `SerialNumber`, not the navigation code.

I'll make `SerialNumber` return `Index` and update its comment. I could instead subtract 1 at each call site in the editor, but that keeps two numbering schemes alive and spreads the correction around. A single 0-based number that matches the editor row is simpler. The catch is that `SelectIlLine` evidently looks lines up by this number. In the existing copy/cut/paste test, selecting 1 currently copies the first line, "LD %I0.0". After the change, every caller that passes a serial number shifts down by one. The IL command test and the cut/paste test elsewhere hard-code these numbers, so their calls to `SelectIlLine` must each drop by one. The assertions on the resulting text stay the same, which shows the behaviour is unchanged apart from the numbering. Any other production code that shows or compares `SerialNumber` still needs a look, especially anything that displays it to the user as a 1-based line number.

The new test should build a rung with three IL lines, select the middle one by its `SerialNumber`, and put it in editing. It should first assert that the serial number is below `Count - 1`, which is the condition that failed before. It should then call `ChangeLine` to serial + 1 and check that line index 2 is now editing and is in `SelectedInstructions`. That pins down both the numbering and the fact that the last line is reachable.